The vehicle registration screen in the fleet area has three problems. On smaller windows, content on the Cadastro and Consulta tabs is cut off and cannot be reached. The sector lookup is meant to hide deactivated sectors, but its "bit" filter value probably does not reach the procedure as a proper boolean, so the lookup may fail or filter wrongly. The accessory lookup calls the patrimony accessory query, not the general accessory search. As a result, the user cannot search accessories by typed text. All three should work so a vehicle can be saved with its sector and accessories, found again in the consultation, and reloaded.

Today both tab pages, tabCadastro and tabConsulta, have padding and visual-style settings but no scrolling. Any controls placed past the visible area stay hidden when the window is smaller than the designed layout. Setting AutoScroll on each page is the least intrusive fix. It keeps the existing control positions and does not require re-anchoring everything or resizing the form.

The dlSetor data list sends @fl_naoExibirSetorDesativado with DataType "bit" and Value "1". I suspect the data list component converts the string according to the declared type, and a bit conversion probably parses "True"/"False" rather than "1". Changing the value to "True" fits what that conversion expects while keeping the intent: deactivated sectors stay hidden. I should still check how the component converts bit parameters and whether other designer files pass "1" to bit parameters the same way.

The dlAcessorio lookup currently calls pd_Patrimonio_ConsAcessorio with @nu_cnpj and an int @sq_acessorio. I want it to use pc_Acessorio, which takes a free-text @busca (varchar) followed by @nu_cnpj, filled from the main form's nu_cnpj. That matches the search-style lookup the other data lists use. DisplayMember nm_acessorio, ValueMember sq_acessorio and the Int data type stay unchanged, so the returned columns must still include those two. I need to confirm that pc_Acessorio exists with that parameter order and those columns, and whether any code-behind sets @sq_acessorio by name and would now break.

A test should go through the whole flow. It should include a vehicle with placa, renavam, chassi, brand, type, fuel and organ/unit/sector, then save it. It should check that the Veiculo row stores the expected fuel code and model and that the Setor_veiculo link exists. It should then consult by plate, return to the form, and assert that the model is reloaded and dlSetor shows the sector name. That last step exercises the corrected bit parameter. Checking the accessory lookup separately would also be worthwhile.